A gamer's battle result does not report the distance driven. Each vehicle's results carry kilometres travelled, but the gamer-level result never totals them, so the figure is missing for the player. Add the total distance driven across all the gamer's vehicles to the gamer's result.

When the gamer's result is assembled, each aggregate field is filled by a Получить_ helper that walks Vehicles.Keys and sums one field from each vehicle's Results, for example Фрагов. Right now ПройденоКилометров is never filled at the gamer level, so it keeps its default value even when the per-vehicle results hold distances. I'll follow the same pattern with a Получить_ПройденоКилометров function and assign its result alongside the others, before ПосчитатьСуммарныйУрон. The sum has to be a Double, not an Integer like the frag helper, because distances are fractional. Summing over every vehicle is right because a gamer can drive more than one vehicle in a battle. The Result type probably needs to carry the field as a Double, and I still need to check that. The replay reader test should assert the summed distance for a known gamer, 2.5 for gamer "11", so that a fractional value is pinned down.